The league threshold setup and several spawn calls carry casts that add nothing: an integer cast on a value that is probably already an integer, and GameObject casts on instantiated prefabs. The code should be tidier, with exactly the same thresholds and spawning.

In GeneralScript's setup, bronze, silver and gold are computed as numEvents times 1.6, 4.8 and 7.2. Each result is truncated to an int. Before that, numEvents is cast to int again, which looks redundant because the field is probably declared as an int; I still need to confirm its type. If it is an integer, dropping the inner cast cannot change anything. Multiplying by a double literal promotes it either way, and the outer cast still truncates toward zero. With 3 events the thresholds stay at 4, 14 and 21, as the comment says. If numEvents turned out to be a float, removing the cast could shift the thresholds, so that check comes first.

The same tidy-up applies wherever prefabs are cloned. In EventScript, ShurikenGroupScript and PointGroupScript, the "as GameObject" after Instantiate can go. When the prefab field is typed as GameObject, the generic overload already returns a GameObject, so the casts are noise. I also need to confirm those field types. A test should check that the thresholds for a few event counts, including 3, do not change.